The business-logic code that builds the electronic-marker table and the segment labels for gas pipelines is noisy and hard to read. It spells out full namespaces for `SymbolSubType` and `BlockExt` inline. It also wraps block ids and points in casts the called members probably do not need. The same habits appear across the command layer. I want these call sites reduced to plain, short forms, with no change in what is drawn or selected. The point is to make future edits and reviews easier, and to make real conversions stand out from redundant ones.

In `Raltevo.BusinessLogic` the symbol query and the `electronic` list filter `LeaderComponents` by comparing `SubType` against `Raltevo.Common.SymbolSubType.碳钢三通.ToString()` and `Raltevo.Common.SymbolSubType.电子标识器.ToString()` respectively. The electronic-marker table loads its title and content blocks through `bravera.AutoCAD.BlockExt.BlockInDwg`. Each `GroupInstance2` is built from `(IdHandle)s.BlockId`, `(IdHandle)contentBlock` or `(IdHandle)titleBlock`. `SegmentLabel` passes `(Point3d)PointAtDistance(...)` into `GetLeaderCore<SimpleLeaderTag>`. Behaviour is fine. The trouble is that every one of these sites carries qualification or conversion the compiler most likely does not need, so a reader cannot tell which casts matter.

I am removing the namespace prefixes and the casts instead of adding helper wrappers or aliases. The types already line up, or convert implicitly, at these boundaries. An alias would just swap one kind of noise for another. The goal is for the code to say the same thing with less text.

The namespace shortening rests on name resolution, not on anything local. Code in `Raltevo.BusinessLogic` does not see `Raltevo.Common` automatically, because only enclosing namespaces are searched. So I still need to check that the file's using directives cover `Raltevo.Common` and the namespace that holds `BlockExt`, and add them if they don't. I also need to confirm that no other `SymbolSubType` or `BlockExt` is in scope, since that would make the short name ambiguous or bind it to the wrong type.

The casts need care. Dropping `(IdHandle)` is only neutral if `GroupInstance2` accepts the block id types directly or through an implicit conversion that yields the same handle. If the conversion is explicit-only, the build fails, which is at least loud. The quieter risk is overloads. If `GroupInstance2` had a constructor taking the raw id type, removing the cast could pick a different overload. I want to look at its constructors before trusting the compile. The same reasoning applies to `PointAtDistance` feeding `GetLeaderCore`. It probably returns `Point3d` already, or converts implicitly, and the leader position must stay the midpoint `(start + end) / 2` exactly.

The same cleanup belongs in the command layer so the codebase stays consistent. That covers `System.StringSplitOptions` in the line-diff helper, `(IdHandle)id` in the segment-tag lookup, `(Point3)pt` in the polyline import and in the symbol move and pick filter, and `((NamedPoint)node).Name` in the paging and export code. Those removals carry the same conditions. `AlmostEqual` and `MoveGuanXianSymbol` must accept `Point3d` through an implicit path. `nodes` must already be typed so that `.Name` is reachable without the cast. Otherwise the compiler reports it.

Since nothing should change at runtime, a test should pin the outputs and leave the syntax alone. For a drawing with known leader components, the electronic-marker table should produce the same block references. That means the symbol block at each row position plus `symbolDisplacement`, a content block with the `类型` and `备注` attributes, and the title block at `titleOrigin`, all on layer "0". Segment labels should keep their text and midpoint anchor. Filtering by `SymbolSubType` should still pick exactly the 碳钢三通 and 电子标识器 items. A clean build with no new warnings and no overload changes is the first gate.